The scene builder for levels has a helper named `Main` that builds the level's "main" object: the levels manager, checkpoint and practice setup. That name is too generic inside a partial class that builds several scenes. It should carry a level-specific name so readers and other scene builders don't confuse or collide with it.

`Scenes` is a static partial class, so every scene-building helper shares one namespace of method names across its parts. The level scene's builder calls `Main(player, barline)`. That helper creates the "main" object, reaches into `Canvas_pause` for `pause_panel`, and wires up levels_manager, the p1..p4 types, test_mode_scenes and checkpoint_every_level. A bare `Main` gives no hint that it is level-specific. It also makes it awkward for another scene part to define its own main builder, since overloading on parameters would be fragile and confusing.

I'm renaming it to `LevelMain`, which matches the existing `LevelCamera` helper. The other option, nesting or moving it into a separate class, is heavier and out of step with how the file is organised. Behaviour stays identical. The only caller here is the level setup, which I update too. Other partial files that might call `Main` still need a check, and the project should compile cleanly afterwards.